When the staff's primary attack raises the mana disk, only creatures coming toward the player are stopped. A flying tree log, a rolling cart or a drifting boat heading toward the player probably passes through the disk. Every moving body should be turned back or held beyond the disk, as creatures are. The mana spent on all of this should stay within budget so the shield remains usable.

Today the test for the blocking disk spawns only two creatures after pressing Attack. One is at z 25 moving at -3, coming toward the player. The other is at z 14 moving at +3, going away. The test checks that the approaching one, facing (0, 0, -1), stays beyond z 15.9, and that the receding one ends past z 20. Nothing checks the other body kinds. The blocking logic probably filters on creatures, or on something only creatures have, so logs, carts and boats probably slip through. The fix belongs in the shield code, likely by treating any moving rigid body the same way. Adding more special cases per type is the wrong way to go.

To pin this down I spawn a TreeLog at z 22 with speed -6, raised to y 0.5, plus a Cart at 24 and a Boat at 26, both at -4. I loop over the four names and assert each one facing -z sits beyond 15.9. The regex uses ".*" after the name because some names may carry "(Clone)" or another suffix. The faster log is the harshest case. Blocking several bodies at once could drain mana, so I also take a screen reading and pin the mana bar at 9. This guards that blocking costs what I expect and doesn't scale out of control. The receding-creature and BlockBodies=false checks stay as they are.